When a barcode scanner's data reaches the serial port in several chunks, one scan can produce split or misplaced bookings. For example, "AB" can be booked as its own code, and the line ending then waits for the next scan. Each scan should produce exactly one booking with the complete code, sent only once the scanner has finished the line. This applies to both scanners.

Today the DataReceived handler for each port reads the available bytes, appends them to _Buffer1 or _Buffer2, and calls OnMessageReceived as soon as the latest chunk has any non-whitespace character. A scan that arrives as "AB" and then "CD\r\n" is therefore sent as "AB" on the first chunk. Because "\r\n" on its own trims to nothing, a trailing line ending stays in the buffer and is carried into the next scan. The trigger looks at the wrong thing: whether the newest chunk is visible, not whether the code is finished.

I'll change the condition so a send happens only when the incoming chunk contains a '\r' or '\n', and the whole accumulated buffer, not just the chunk, holds something other than whitespace. That also prevents sending a bare line ending. I'm keeping the existing behaviour that OnMessageReceived strips the line break. I assume the buffer is cleared after sending, but I still need to confirm that in the lines after the call.

One edge case: a scanner configured without any line-ending suffix would never trigger a send, so the scanner setup probably needs checking. Another: "\r" and "\n" arriving in separate chunks. The "\n" alone should not resend, because the buffer should be empty after the "\r" send; that depends on the reset. Tests should cover a split code being booked once as "ABCD", whitespace-only input sending nothing, and scanner 2 behaving the same way.